The character-editing scene setup hard-codes its render layers as bare numbers (14, 22, 23) in camera culling masks and on every UI object. It also keeps its own list of body-part names and fixes up each part's name, tag and collider at lookup time. The menu scenes use yet another private name for the same UI layer. These copies can drift apart. Changing a layer, or how the rig's parts are named, means hunting down every number and list. Each layer and the body-part list should be defined once and shared by every scene, with no change in what players see.

Right now EditCharacter builds the main camera with a culling mask of ~((1 << 14) | (1 << 22) | (1 << 23)). EditUI gives the orthographic UI camera the inverse mask and puts every UI object on layer 14: the root, the panels, the buttons and their Background sprites, the anchors, the fade plane and the photo. The palette code in the same partial class already declares LayerUI = 14, LayerDragItem = 22 and LayerTapItem = 23, and the menu scenes declare their own MenuUILayer = 14. So one layer has two names plus a pile of literals. Nothing checks that they agree.

The body parts have the same problem. EditCharacter keeps a private bodyParts array. For each entry it looks under friends_rig/GEO/LOW/ for either the "_LOW" name or the plain name. It then renames the object, tags it "BodyPart" and adds a MeshCollider if none exists. That is rig knowledge living in scene setup, and it duplicates whatever Figure.Build already knows about the model.

My plan is to move LayerUI next to Make, in the partial Scenes file every scene builder already depends on. The palette file keeps only LayerDragItem and LayerTapItem. MenuUILayer goes away, and the menu scenes use LayerUI. Every literal 14, 22 and 23 in EditCharacter and EditUI becomes the named constant, and both culling masks are written from the same three names. A shared class-level constant is the natural choice here because Scenes is already one partial class, so no new type or lookup is needed. I'm not using Unity's LayerMask.NameToLayer, because layer names for these slots probably aren't set up and the numbers are what the existing code relies on.

For the parts, I'll loop over Figure.Parts and find each object directly by that name under friends_rig/GEO/LOW/. That only holds if Figure.Build already gives the parts their final names, the "BodyPart" tag and a collider. I still need to look at Figure.Build and Figure.Parts to confirm that. If it doesn't, the tap-to-zoom logic that relies on the tag and collider would silently stop working, and FindChild returning null would throw. The tapLayers array still has six entries and is indexed by the same loop counter, so Figure.Parts must have the same length and order (head, body, arms, legs). Otherwise the wrong part lands on the wrong tap layer or the index runs out of range. The tap collider is still placed at the renderer's bounds centre, so the part geometry itself is unchanged.

A few loose ends go with this. MenuTabs creates a missing zoom panel under menus if GameObject.Find fails. EditUI always makes Panel_ZoomedInHead and Panel_ZoomedInChest, so I'll drop that fallback and the menus parameter, since it is a second, differently placed definition of the same panels. Host.SceneNames is unused as far as I can tell, and I'll remove it after a search confirms it.

A test should build the EditCharacter and menu scenes and assert three things. The main camera's mask excludes exactly layers 14, 22 and 23, and the UI camera's mask includes exactly those. Every object under "UI" sits on layer 14. Each body part is found, named after its Figure.Parts entry, tagged "BodyPart", has a collider, and has a matching "<part>Collider" on the expected tap layer. Menu scene cameras should still cull 14 the same way as before.